This panel's row recalculation no longer builds. It still uses the old names for the price-calculation mode in `PriceComputator.SposobLiczenia` and for the PLN conversion setting in `SposobPrzeliczeniaNaPLN`. Those names no longer match the shared enums in BaseClasses, which other panels are also being aligned with.

The recalculation must compile again and keep its behaviour exactly:
- Gross-based rows (`SposobLiczenia == 1`) are computed from gross, and all other rows from net.
- The branch that converts net and gross to PLN and then recalculates with the VAT rate runs under the same setting as before.
- PLN rows stay identical in both bands.

Today the recalculation calls `LicznikCen.PrzeliczCeny` three times. It passes `SposobLiczenia.BruttoWyliczaNetto` when `row.SposobLiczenia == 1` and `NettoWyliczaBrutto` otherwise. It also checks `CCommonSettings.SposobPrzeliczeniaNaPLN` against `SposobPrzeliczeniaNaPLN.KursNBP` to decide whether PLN net and gross are converted at `WalutaKurs` and recalculated with the VAT rate.

The enum member names in BaseClasses have moved on. The other panels are switching to `PoCenachBrutto`, and to renamed `RodzajDokumentu` members such as `FakturaSprzedazy` and `FakturaKoncowa`. So the old references in this file no longer resolve, and that is the whole cause: the arithmetic itself is fine.

I intend to map the members one to one onto the current names:
- `BruttoWyliczaNetto` becomes `PoCenachBrutto`.
- `NettoWyliczaBrutto` becomes `PoCenachNetto`.
- `KursNBP` becomes `PrzeliczeniePodatkuPoRabacie`.

One alternative is to compare against raw integer values or cast `row.SposobLiczenia` straight to the enum. That would hide the intent and tie the code to numeric values I haven't verified. Keeping the named ternary keeps the meaning visible. The comment above the PLN branch names the setting, so it gets the new name too and stays truthful.

All three calls must use the same mapping: the currency recalculation, the PLN branch inside the setting check, and the PLN-only path for non-currency rows. If one of them were flipped, net and gross would be derived in opposite directions for the same row.

Everything else stays as it is:
- The fourth argument stays `0m`.
- Rounding to 2 places in `ToDecimalRounded` stays.
- VAT is still computed as the rounded difference of gross minus net, so in the PLN branch it may still differ from the currency VAT times the rate.

The rename of the setting member is the part I'm least sure of. I still need to check in BaseClasses that `PrzeliczeniePodatkuPoRabacie` is the member that means "convert net and gross, then recompute". If it were a different mode, the branch would silently stop running for users who had the old setting stored. I also want to confirm that `PriceComputator.SposobLiczenia` is the same enum the other panels now compare against, so gross-based handling is consistent across the whole flow.

A test should cover four cases:
- A currency row with `SposobLiczenia` 1 keeps its gross and derives net.
- A row with any other value keeps its net and derives gross.
- With the conversion setting active, the PLN values come from the converted amounts recalculated at the VAT rate, and PLN VAT equals gross minus net.
- A PLN row ends up with identical currency and PLN fields.

These should give the same results as before the rename.